Our ConcurrentHashMap wrapper cannot be created with the capacity and load-factor hints that callers pass, and it has no way to remove a key only while it still maps to a given value. Ported code needs both so it can compile and avoid removing an entry another thread has just replaced.

The class wraps a concurrent dictionary in fTable. Today it has only a parameterless constructor and a remove(key) built on TryRemove, which drops whatever value is present. Callers probably construct it with (initialCapacity, loadFactor). The dictionary grows by itself, so I accept the arguments in a new constructor and ignore them rather than translating them into a concurrency level or capacity.

For conditional removal I add a protected internal virtual remove(key, value). A null value falls back to the plain remove(key). Otherwise I read the current value and check value.Equals(current). Then I remove through the ICollection<KeyValuePair> view, which deletes the pair only if the key still maps to a value equal to that current value. A concurrent replacement with an unequal value between the read and the removal therefore makes it return null instead of deleting the new entry. checkNotNull still guards the key. A test should pin down three cases: a matching value removes the entry and returns it, a mismatched value leaves the entry in place, and a null value removes the key whatever it maps to.